Bindable entity collections have two failures today. Copying one into an array through the non-generic ICollection interface breaks or returns the wrong objects. Adding a null element breaks the entity-type check. A list property typed as object also needs to work. Copies should hold bindable entities, and nulls should be allowed.

The wrapper's ICollection.CopyTo first casts the target Array to K[] and copies the inner list into it. It then reads each slot back as K and swaps in its BindableEntity. When the array is an object[], as ArrayList's ICollection constructor probably passes, the cast fails. Null slots would fail too. IsBaseEntityInheritor(object) calls o.GetType() without a null check, so adding null to a wrapped IList throws. IsBaseEntityInheritor(Type) also walks BaseType until it reaches object. For object itself, or an interface, BaseType is already null, so the loop throws. That is the case for an IList<object> element type.

I'll have CopyTo fill each slot from the wrapper's own indexer. That avoids the typed cast and reuses whatever binding the indexer already applies. I'll also guard both helpers against null. The tests should check three things. Copying Children into an ArrayList yields a Person whose IsBindable is true. Adding null to Others reads back null. A new Items property typed IList<object> stays accessible and empty.